When the result nodes shown in the grid have different numbers of attributes, a later node that has more attributes than the first one makes the grid write past its visible columns, and displaying the results fails or breaks. Such results should show without error, and any extra attributes should simply be left out.

Right now InitColumns builds the grid's columns from the attributes of results[0] only. PopulateCells then walks every node's attributes and writes each value to grid[iCol, iRow], moving iCol up each time with no upper limit. The attribute columns come first and the "data" column comes after them. So a node with more attributes than the first one writes into the "data" column and then past the last column. My fix is to stop that loop once iCol reaches grid.Columns["data"].Index. Extra attributes then get no column and are dropped.

I could build the columns from the union of attribute names across all nodes. That would be a bigger change, though, and the code would still place values by position. I'm leaving the order assumption (each node lists its attributes in the same order as the first) as it is. I also need to fix the comment above InitColumns so it says extra attributes are not shown. A test should cover a later node with more attributes than the first. It should check that the grid fills without error and that the "data" cell isn't overwritten by an attribute value. Nodes with fewer attributes should still work too.